Two problems show up when loading and saving grid data. First, a row whose text key contains an apostrophe, such as O'RING, does not show its TAGBOX values: the multi-select lookup for that row breaks instead of listing the selected tags. Second, when the metadata hides a column, that column is not read with the row, so editing and saving the row does not keep the hidden column's stored value. Both should work: tags should display for any key text, and hidden columns should survive an edit untouched. Tests should cover both cases.

In the data-loading code, the TAGBOX values are merged into each row by filtering the multi-select table with a filter string, `FromKey = '{classFromKey}' AND NomeCampo = ...`. The key is placed between quotes as it is. With a key like O'RING, the quote closes the literal early, so `DataTable.Select` either throws or matches nothing. The fix in the source is to double the apostrophe before it goes into the filter. I am not switching to LINQ over the rows. Escaping keeps the existing Select call and fits how the rest of that method is written.

The hidden-column problem is in the loop that builds the select command's column list. Today any column that is neither a key nor a TAGBOX hits a `continue`. As far as I can tell, that also skips the code that adds it to the column list, so a column with Visible = 0 is probably never fetched, and saving its row cannot carry its value through. I want to restructure that branch so the `continue` is gone. Only key and TAGBOX columns are appended to `m_HiddenColumns`, and every other column still flows on to the select list. `m_HiddenColumns` also needs to be reset at the start, because it is never cleared and LoadData calls this method again after LoadStructure, which doubles the names. The related resets of the dataset tables and `GroupSummary` belong to the same repeated-load path.

For the tests, I extend the existing lookup test with a PARTS table whose text key is O'RING. It gets the matching metadata rows and two `$$MultiSelect` entries, GIFT and URG. After loading, the TAGS cell should display "Gift wrap; Urgent", which checks that both values are found and joined in order.

In the save test, I hide NOTES through `$$MDBColumns` before loading ORDERS, then edit NAME and save. I assert that NOTES for ID 1 still reads "Two units, delivery by courier". The existing history assertion stays as it is, and it still checks that only the NAME edit is logged, not the hidden or TAGBOX columns.